The team-sync plugins give a single meaning several local names. A team's Guid is called TeamInformation, t or something else, depending on the file. A collection of user ids is called uuids, and a related-entities collection is called co. This makes the add and remove paths hard to compare when reviewing how users are synced into role-named teams. Names should say what they hold and match across plugins, with no change in behaviour.

In this plugin the role-sync path looks up the team named after the role using PluginHelper.GetTeam, keeps the returned Guid in a local called TeamInformation, and skips everything if it is Guid.Empty. Otherwise it builds an AddMembersTeamRequest for either the target user or all current members of the target team. The name TeamInformation suggests a richer object, but the value is only an id. It is also PascalCase, which is unusual for a local. I am renaming it to teamId in the declaration, the empty check and both AddMembersTeamRequest constructions. The surrounding comments, the audit strings and the control flow stay exactly as they are.

The same confusion appears elsewhere, so I am fixing it consistently rather than in one file. The removal plugin gets the same teamId rename. The team-membership plugin's t becomes roleTeamId, which keeps it apart from the target team in that handler. co becomes relatedEntities, and the temporary collection that holds the single target becomes users. In the helper, uuids becomes userIds. None of these names escapes a method, so no callers change. Once renamed, I will check that each method compiles and that no local shadows a parameter, particularly relatedEntities and users. Because behaviour does not change, no new test is needed. Existing tests that add a user or a team's members to the role team should still pass unchanged.